The Android gamepad device maps the four hat (D-pad) sides to buttons using a hard-coded offset of 12 in several places. If the gamepad button enum is ever reordered or extended, the hat mapping silently breaks. The hat-side arithmetic should follow the enum's D-pad entries directly, so the mapping stays correct on its own. Behaviour must not change.

Right now the hat logic in GHAndroidGamepadDevice assumes the D-pad buttons start at integer value 12. The axis-reset loop casts 12 + side back to GHGamepadButton. UpdateHatSide subtracts 12 to get the side. SetHatSide indexes _hatDown with index - 12. IsMergedDown computes side as button - 12 and checks it against 0 and HatSideCount. The comment there still says "buttons 12..15", and the whole scheme relies on DPadUp being 12 and the other sides following it in a row. The magic number ties this code to the enum's layout without saying so. A reader has to know that 12 means DPadUp.

I'm replacing each 12 with GHGamepadButton.DPadUp. Where an enum is the input or the result I use enum arithmetic, DPadUp + side and button - DPadUp. Where the value is already an int I cast DPadUp to int. I'm not adding a separate constant, because the enum member already states the intent. The code still assumes the four hat sides follow DPadUp in order, so that ordering probably deserves a look in the enum definition. The range check in IsMergedDown keeps non-hat buttons out of _hatDown as before. A test should check that each hat direction still presses and releases the matching D-pad button, and that a non-hat button's merged state depends only on its key state.